In mirrored mode, the mini marker bar for a multi-string exercise event is drawn in the wrong place. It is pushed down so its bottom sits at row 1. It should cover the mirrored strings, the same way single-note markers mirror, so the view stays consistent for players who use mirrored mode.

Right now, when PrivarenSettings.MirroredMode is on, the marker code takes the positions of firstString and lastString and shifts both by (lastPosition - 1). The bar keeps its height, but its bottom lands at row 1 no matter which strings the event uses. That is not mirroring. A chord on strings near one edge should land near the opposite edge, and single notes already do this by using the mirrored string index. The bar should do the same: call verticalPosition with stringCount - 1 - index, where stringCount comes from ProfileManager.CurrentInstrument.GetStringCount().

Mirroring reverses the order, so the ends must swap. The new firstPosition comes from the mirrored lastString, and the new lastPosition comes from the mirrored firstString. The code that sets rect.y from lastPosition and the height calculation then still see first above last. I should check that the single-note path really uses stringCount - 1 - string. A test should pin the bar's y and height for a chord in mirrored mode on instruments with different string counts, and compare them against the positions of mirrored single notes.